The CPU tick counters from ProcFs.CpuTicks() use element names that do not agree across callers. The processes module reads a lowercase total, and the performance sampler labels a field Busy when the CPU percent formula treats it as idle time. Both callers should read the counters under one consistent, accurate pair of names, Total and Idle, so the CPU percentage maths is easy to check.

The processes module takes two snapshots 600 ms apart and reads ProcFs.CpuTicks().total each time. It clamps the difference to at least 1 so the per-process share never divides by zero. The performance sampler keeps a (Total, Busy) tuple and computes 100 × (total − busy) / total, clamped to 0–100. That formula is only a busy percentage if the subtracted term is idle time. So the name Busy is probably wrong, and the tuple elements are named differently in different places. I'm making CpuTicks expose PascalCase Total and Idle, which means both callers have to change with it. The processes module only needs the total, so for it this is a rename with no change in behaviour.

In the sampler, the stored previous value becomes (Total, Idle), and the delta is taken from Idle. The surrounding guard stays as it is. The first call still reports 0, and a Total that has not advanced still skips the calculation. A test should feed two known tick samples and check that the percentage equals total minus idle, over total.